Many of our game scripts fetch components with the old non-generic form: they pass a type object and then cast the result. Celebration mixes this with the generic form, sometimes in the same block. That makes the code noisy and harder to read, and a cast that names the wrong type can compile without complaint. I'd like every component lookup in Celebration, and in the other scripts that use the old form, to use one consistent, type-checked style. Nothing the game does should change. Menus, celebration animations and voice fade-outs must behave exactly as they do now.

In Celebration.Start, the Calculator, the AudioSource, the MenuController on "pause_button" and the four menu and background Animators are all fetched with GetComponent(typeof(X)) as X. The end_level_title Text in the same blocks already uses GetComponent<Text>(). The celebration loop calls FadeOutVoice on a ColorDecider and sets the "shouldRotate" trigger on an Animator. The operator loop sets "shouldDisappear". Each of these wraps the same cast in parentheses before calling the method. Neither form is wrong at runtime. The problem is that the old one is verbose, and the type appears twice, where the two copies can drift apart.

I'm choosing the generic GetComponent<T>() rather than keeping the Type overload with a hard cast. The generic form puts the type in one place and lets the compiler check it. It is also the style this file already uses for Text, and the style other scripts use too, such as the Animator lookups in PlanetAnimator and parts of MenuRefController. I'm keeping the change purely mechanical: same objects, same names passed to GameObject.Find, same null guards, same trigger and bool names.

On edge cases, the guards stay as they are. Start still checks only the parent object before looking up "opaque_horoscope_bg", "opaque_end_bg" and "end_level_title", so those lookups still assume the children exist. In the loop, a missing component used to come back as null through the `as` cast, and it still comes back null from the generic call. Either way, the chained method call then fails. The exact exception type may differ slightly in the editor, which I'd expect to be Unity's missing-component error instead of a plain null reference, but the behaviour when things are present is identical. The object.Equals comparison against celebrationOrder is untouched.

The same rewrite goes into MenuRefController, PlanetAnimator, CombinationsTextUpdate and HighScoreTextUpdate. The two text-update scripts also use GetComponentInChildren<Text>() and GetComponentsInChildren<Image>() in their foreach. Other scripts probably still use the old form, so I'll search the project for "GetComponent(typeof" and its plural and in-children variants. There's no new logic to unit-test. The project should compile cleanly, and a run through a level should confirm that planets still rotate on celebration and that integer voices fade out. Inactive operators should still disappear, and the end and horoscope menus should animate as before.